The survey plan window is in a broken, half-renamed state. The paper size, orientation and scale pickers have no choices behind them. Plan mode checks in this part of the view model still use an old mode name instead of the two modes the rest of the plan code now works with, Normal and Control. Plan text also defaults to title case, where uppercase is wanted.

Please make the pickers list their choices. A control plan should carry its key plan and a normal plan should not. New plans should start in uppercase.

Right now `PaperNames`, `Orientations` and `ScaleChoices` are get-only statics with no initializer. They are therefore null, and the bound combo boxes probably show nothing or fail when bound. Neighbouring parts of the class are getting the same treatment for `PlanModes`, `InsetPositions`, `InsetScales`, `CoordinateTiePresets` and the others.

I'll give each one an inline collection expression. `PaperNames` is the offered paper sizes from `PaperSize.Offered` with `CustomPaperName` added last. `Orientations` is Portrait, Landscape and Automatic. `ScaleChoices` starts with "Automatic", followed by "1:" plus each standard denominator. The denominators are formatted with `CultureInfo.InvariantCulture` so the labels don't change with locale. This matches how `InsetScales` is built, so both scale pickers read the same way.

Document building still compares against `SurveyPlanMode.ControlPlanWithKeyPlan`. The mode set is collapsing to Normal and Control, so that name is probably gone and the code won't compile. The intent stays the same: only a control plan gets `EffectiveKeyPlan`, and a normal plan is built with null. I'll switch the comparison to `SurveyPlanMode.Control` and update the comment to match.

I'm also changing the default `textCase` from Title to Uppercase, because plans are expected to come out in capitals unless the user chooses otherwise. A saved setting still needs a look to confirm it overrides this default when a plan is restored.

Other parts of the class need the same rename: `IsControlPlan`, `ControlPlanNote`, `EnforceLicence` and the suggestion logic. The appearance name moves from White to Normal. Those are handled separately from this file.

Tests should check the following:
- `ScaleChoices` begins with "Automatic" and formats denominators with invariant culture.
- `PaperNames` ends with the custom entry.
- `Orientations` has exactly the three values in order.
- A fresh view model's `TextCase` is Uppercase.
- The built document carries a key plan only when `PlanMode` is Control.